When the beam tool runs on Mono, where kernel32 is not available, reading locale settings fails. The decimal and thousands separators and the positive and negative signs cannot be looked up. Number formatting and parsing in the beam dialog should still work there, using the signs and separators of the current culture.

The locale lookup in modRegionalSettings calls GetLocaleInfo twice. The first call passes an empty buffer to learn the size needed, including the terminating null. If that size is above zero, the function makes a buffer of that length and calls again. On Mono the kernel32 import is missing, so the first call throws DllNotFoundException or EntryPointNotFoundException. Nothing handles that today, so the failure passes to every caller that wants a sign or separator.

I'll wrap only the first GetLocaleInfo call. I'll catch just those two exception types with a When filter, so any other failure still behaves as it does now. In the handler I map LOCALE_SNEGATIVESIGN, LOCALE_SPOSITIVESIGN, LOCALE_SDECIMAL and LOCALE_STHOUSAND to the matching fields of CultureInfo.CurrentCulture.NumberFormat. Any other LCType returns Nothing. Callers that ask for those other types should be checked for how they handle Nothing. The second call is reached only when the first one succeeded, so it needs no guard. A test should make the P/Invoke fail and check that each of the four constants returns the current culture's value.